The digit-drawing scripts are hard to read because nearly every member access is wrapped in redundant casts: `this` is cast to `Component` just to reach `transform`, children are cast back to `Component` to reach `gameObject`, and `Instantiate` results pass through `object` before the real cast. Simple logic like laying out `spriteDigit` copies or clearing children is buried under this noise, which slows review and makes mistakes easy. I want `spriteDigits` and its sibling scripts rewritten to use plain inherited member access, keeping exactly the same runtime behaviour.

Right now `drawSpriteDigits` destroys every child of this object's transform. Then, for each character of `number`, it instantiates `spriteDigit` at this object's position, offsets x by `index * spacing`, parents the digit here, and optionally centres it. It then parses the character and assigns `digitSprites[digitValue]` and the parent's SpriteRenderer colour to the digit's SpriteRenderer. `clearDigits` repeats the destroy loop. The logic is fine. The problem is the form: `((UnityEngine.Component)this).transform`, `(UnityEngine.Object)((UnityEngine.Component)child).gameObject`, and `(UnityEngine.GameObject)(object)Instantiate((UnityEngine.Object)spriteDigit, …)`. Each of these only restates what the compiler already knows, since a MonoBehaviour inherits `transform` and a Transform exposes `gameObject`.

I'll strip only the casts that add nothing and keep the ones the types still need. `Instantiate` returns `UnityEngine.Object`, so the `GameObject` cast stays, just without the detour through `object`. `GetComponent(typeof(SpriteRenderer))` returns a Component, so each result still gets one `SpriteRenderer` cast. The generic `GetComponent<SpriteRenderer>()` would be tidier, but it goes beyond removing noise. I'd rather keep this a mechanical, behaviour-preserving pass that is easy to verify, and leave further refactors for later. The comment about deferred Destroy stays, because old children still coexist with new ones within the frame.

There are no new edge cases, because no expression changes meaning. The destroy loop, the spacing and centring arithmetic, `int.Parse` on each character, and the colour copy from the parent's SpriteRenderer all evaluate as before. The same cleanup applies to the sibling scripts. `guiDigits` gets plain `transform` and `guiTexture`, and drops the `Texture` casts on `digit0` through `digit9`. `doNotDestroy` drops `base.` and the `(bool)` cast on `GameObject.Find`, which probably still relies on Unity's implicit Object-to-bool conversion. `adsLoad` loses its `Behaviour`, `Object` and `float` casts and its `(object)` argument to `print`. Any remaining scripts written in the same style need a look too.

A test should pin down behaviour, not the syntax. Calling `drawSpriteDigits("345")` should leave three new children parented to this transform, spaced by `spacing` (shifted when `alignCenter` is set), carrying `digitSprites[3]`, `[4]` and `[5]` and the parent's colour. `clearDigits` should then schedule all of them for destruction. The project also has to compile cleanly with the narrower casts.